The design export writes the CSV header more than once when the first respondents in the data produce no task rows. A respondent whose tasks are all filtered out causes a header to be written, and the next one writes it again. Numeric values are also formatted with the machine's current culture, while the line itself uses the export's configured locale. With a non-default locale this gives mixed decimal separators, and the file may not parse. The export should contain exactly one header and format all values with one locale. Also, an error while closing during cleanup should not bring down the process.

Right now the header is written whenever `iRespondentsWritten` is zero. By the existing comment, that count rises only after a respondent's rows are written. A respondent that reaches the build step but yields `r.Tasks.Length == 0` therefore triggers the header and leaves the count at zero. Every such respondent before the first one with rows writes another header line. The comment claims skipped respondents "do not suppress" the header, which is true, but it misses that they duplicate it. I want to tie "header written" to the writing of the header itself, not to the respondent count. So I'll add a `bHeaderWritten` field, check it, and set it right after `writer.WriteLine` for the header. I'm keeping `iRespondentsWritten` for whatever else uses it rather than repurposing it. The header still goes out on the first respondent that reaches that point, even one with no rows, as before.

The cell values are built with plain `ToString()`, which uses the current culture, and `CSVFile.FormatLine` is then called with `locale`. `locale` defaults to `CultureInfo.CurrentCulture`, so the two agree unless someone sets a different locale. Then a value like 0,5 can sit inside a file whose separators assume 0.5, and quoting or splitting goes wrong. I'll pass `locale` to `ToString` for both the X entries and Y. Before building, I need to check that both element types accept a format provider.

The finalizer calls `Close`, which flushes the writer. If the underlying stream has already been finalized, or the flush fails, an exception escapes the finalizer thread and ends the process. Making the finalizer skip closing would lose the unflushed-rows benefit. So I'll wrap the call in a try/catch that ignores the failure, and update the doc comment to say the flush is best-effort.

For tests, I'd export a set whose first respondent, or first several, have all tasks filtered out, followed by one with rows, and assert exactly one header line at the top. Another test would set a locale whose decimal separator differs from the current culture's and check that every numeric cell uses the locale's separator. The finalizer change is hard to pin down deterministically. At most, a test can confirm that `Close` after an already-disposed stream is swallowed when invoked through the finalizer path.